The Iwo Jima mission test spells out every trailing optional argument when it calls the shared helpers, for example `SearchOnLocation(..., null, null, null, 0f, 0f)`, `UnloadCrewFromTransporters(..., false, null, null)` and `CallAirStrike(..., 1, 0f, 0f, 0f)`. These literals are noise. They also break as soon as a helper's trailing parameters are reordered or retyped, and the air-strike helper's parameter list is being reworked for other missions. The calls should pass only what they actually mean and take the helpers' defaults for the rest, with the test behaving as it does now.

Right now the test pins every optional parameter by position. Each `SearchOnLocation` call for the cave search points passes three nulls and two zero floats after the location. Each `UnloadCrewFromTransporters` call passes `false` and then two nulls. Each `CallAirStrike` for the recon and tac bomber runs passes `1, 0f, 0f, 0f` after the location. None of these trailing values are chosen for this mission. They restate what I expect the helpers' defaults to be, and I still need to confirm that in the helper declarations.

The problem is coupling to positions. Other missions are starting to pass a `PlayerId` as the third argument to `CallAirStrike`, as Tali does with `PlayerId.Player2`. If that slot is now a player, this file's positional `1` either stops compiling or lands in a parameter it was never meant for. The other helpers carry the same risk whenever their tails change. The cleanest fix is to stop passing values the test does not care about. `SearchOnLocation` then gets just the unit list and the location. `CallAirStrike` gets the aircraft type and the location. `UnloadCrewFromTransporters` keeps its explicit `false` and drops only the two nulls.

Named arguments would be another way to keep the explicit values. I don't want that here. Elsewhere, calls are moving from named to positional, and `onComplete` is giving way to `groupCompletionDelegate` in the SU07 test. Parameter names are evidently not stable either, and binding to names would just swap one fragile dependency for another. Relying on the defaults avoids depending on either names or positions for values the test has no opinion about.

The main thing to verify is that each default really equals the literal it replaces. For `SearchOnLocation` that means three null defaults and two zero-float defaults. For `UnloadCrewFromTransporters` it means two null defaults after the boolean. For `CallAirStrike`, what used to be a count of 1 and three zero floats needs the same check. With a player parameter in the mix, I also need to check which side the strike is issued for when no player is passed. This is a Player1 test driving the player's own air support, so the default owner should probably be the player. If it isn't, the recon and bomber calls around the airport anti-air groups would go to the wrong side, and the test would quietly stop clearing those markers.

Other files make the same kind of cleanup: `MissionChatter` drops a trailing null, and `GetActiveUnitCount`, `AddAirSupport` and `SetAirSupport` lose their named arguments. Any remaining callers of these helpers that pass the old tails positionally also need a look, or they will break in the same way. The `UnloadPassengers` calls in this file already pass only the list and `false`, so they need nothing.

For checking the result: the file has to compile against the current helper signatures. A run of the mission test should then show the same sequence as before. There should be a recon at `L_autoTest_recon_1` followed by tac bomber strikes on `L_autoTest_airStrike_1` and `_2`. The second anti-air pair should trigger the strike on `L_autoTest_airStrike_3` and then the recon on `L_autoTest_recon_3`. Cave searches should still fire only while their markers stand, and reinforcements should still unload crews before being split into control groups.